Orders don't work yet. Asking an order for its likes, ticking its timer, renewing it, or asking for its decay progress or remaining time all throw. A routine order also can't be bound to its behaviour tree. An order's timing config also has no point at which the order expires. Orders should count down only while they can be served and aren't locked. They should move from fast to medium to slow and tell the guest when that happens, then expire at a set time unless marked never to expire. They should also reward likes, with a bonus when the guest is happy. Without this no level can be played through.

Today every behavioural member of Order (GetLikes, Update, Renew, GetStageDecayPercent, GetRemainingTime) throws NotImplementedException, and so does RoutineOrder.InitBehavior. The Config struct has only fast, medium and neverExpires, so nothing marks the end of the slow band or the moment of expiry. _state has no initializer, so a new order starts with whatever the enum's default member is. That does not express "the order is still on its way".

I will add a slow threshold to Config and rewrite its doc. An order is FAST below fast, MEDIUM below medium, SLOW after that, and expires once t reaches slow unless neverExpires is set. _state starts as TRANSLATING, because the Routine tree is what makes an order servable. Update becomes virtual. It advances t only when state is SERVABLE and the order is not IsLocked. It recomputes the band and sets EXPIRED when t >= config.slow. The band is worked out in one small helper that Renew also uses. That helper invokes guest.OnOrderDecay only when the band actually changes, so the guest is not spammed every frame. Renew resets t to zero and recomputes. GetRemainingTime returns positive infinity for never-expiring orders and slow minus t otherwise. GetStageDecayPercent gives the clamped share of the current band already spent. It divides by the band's width, so configs need strictly increasing thresholds; equal fast and medium would make that width zero.

GetLikes takes asset.likes and applies the Mood's HappyBonus when a Mood child exists and isHappy. I am relying on LikesBonus probably being a value type, so applying the bonus to the local copy does not touch the asset. That needs a look before I trust it.

For RoutineOrder I could have the tree call into the order, but the tree already carries state in a shared variable. So InitBehavior takes the tree's "orderState" variable and seeds it with the order's state. The overridden Update copies the tree's value into the order whenever they differ, before running the base timer. Assigning only on difference keeps the state setter's notifications (OnStateChange, the guest's OnOrderUpdate) to real changes. One concern is the other direction. When the base Update sets EXPIRED, the tree variable must learn of it, or the next tick would copy SERVABLE back over it. I need to confirm that the state setter or OnStateChange writes back into orderState, and add that if it does not. The tree asset must also declare an "orderState" variable, or the lookup gives null. Existing order config assets need a slow value.

Tests should pin the following:
- no time passes while TRANSLATING or locked
- band boundaries use strict less-than
- OnOrderDecay fires once per change
- expiry happens at exactly slow, but never with neverExpires
- Renew returns the order to FAST
- the happy bonus is applied to likes

A level-level test should also drive an order through a tree that makes it servable and completes it, and check that the order's state follows the tree.